The legacy inset splitter's result names are misleading. It labels its second value "AltSicher" even though that value is the keyboard inset, and callers name the two parts "system" and "kamera". It should use the same safe-area and keyboard names as the modern path, so nobody passes the wrong part downstream.

Trenne returns the larger of the system bars and the cutout as the first value and the IME inset as the second. TrenneAlt does the same job for older Android: it combines the stable inset with the cutout, then returns a bottom-only keyboard inset. That inset is set only when the window inset's bottom is strictly greater than the stable bottom. Yet TrenneAlt names its tuple (Stabil, AltSicher), which makes the keyboard part sound like a second safe area. WellavikFlaeche deconstructs both results into system/kamera, and nothing there is a camera.

I'll rename TrenneAlt's elements to (Sicher, Tastatur) to match what EinzuegeVomSystem receives, and rename the locals in both branches of WellavikFlaeche to sicher/tastatur and sicherAlt/tastaturAlt. Behaviour stays the same. The existing test reads the second element for the equal-bottom case, where the strict comparison yields an empty Pixelrand. It has to switch from AltSicher to Tastatur. Any other code that uses the old element names probably still needs a look.